The ItemCompose hero test stops after the copper recipe is refused for lacking ore. It never checks what a player does next, which is find out where to get the missing material. The test should go on: open the copper ore's tips from the recipe's cost icon and confirm the listed sources are Forest Path and Wolf Den. Following the Forest Path way should then land on that level's select screen. This guards the path from a failed compose to the map.

Today the ItemCompose test picks and composes the iron recipe and checks that the bag trades three ore for the ingot. It then tries the copper recipe with two ore of four and asserts that the hint panel shows "You do not have enough materials." and that the bag still holds 2 of item 41003. After that it closes the panel and moves on to the profile's bag. The get-way flow that a refused compose naturally leads to is not covered at all.

I'll extend the test right after the refusal, while the compose panel is still open. I click the tip button on the first active icon in panel.costIconRank, wait with StepUntil for MainCity.Shown<UIItemTips1>, and collect the UIItemGetWay components from the tips' itemObjList. I keep only the active objects, since the list probably pools inactive rows. I assert that their wayText1 texts are exactly Forest Path then Wolf Den, so the order of the ways is pinned as well. Then I click the first way's GoTo and wait until BootScene.ShownPanel for PANEL_LEVEL_SELECT_NEW is a UIPanelLevelSelectNew whose m_levelName reads Forest Path. Checking the level name, not just that the panel opened, proves the way carries the right level.

Afterward I close the map with UIPanelMapNew.Close() before the existing ClosePanelImmediate, so the profile step still starts from the city. I should check that closing the map also clears the tips and select screen and doesn't leave anything stacked over the city button. I also need to confirm that the ore's get-way data really lists those two levels in that order.